The ReqIF export mapping view does not compile. Its class cannot join the generated XAML code-behind, and the check of an attribute definition's type against the target property type is rejected. The export dialog needs to build again without changing how mappings are chosen.

ReqIfExportDialogMappingView is declared as a plain class deriving from ResourceDictionary. As the code-behind for ReqIfExportDialogMappingView.xaml it has to be partial, so it can merge with the class the XAML compiler generates. The import view, ReqIfImportDialogMappingView, is already partial. I'll make the export view partial too.

The second error is in the fallback that picks a mapped or existing attribute definition. It passes chosenAttributeDefinition.AttributeType straight to ReqIfViewModelService.IsValidPropertyType, which takes a ReqIfAttributeType. The service is being moved into the Objectif namespace and now imports ReqIfSupportViewDatas. It also spells the member XHTML instead of Xhtml. So AttributeType is probably a different enum type from ReqIfAttributeType, and an explicit cast is the smallest fix. A cast maps by numeric value, not by name, so I still need to confirm the two enums line up member for member. A test should pin this down: the XHTML and String definitions must keep being accepted for the same target property types, including AttachmentValue.